Temporary debugging traces are still in the shared data/UI code. Progress runs, progress-window disposal and message boxes all append lines to a hard-coded file under /tmp. That writes to disk on every call. It fails on machines where that folder does not exist, and it clutters the library. The traces should be gone, and progress and message-box behaviour should stay otherwise unchanged.

The Skin helpers call an internal T_ method. It appends a timestamp, the thread id and the names of every open form (through Application.OpenForms with LINQ Cast/Select) to /tmp/common2/trace.txt. The calls sit in the forced-progress path, in RunProgress, and in SkinProgressWindow.Dispose. The message box's Show writes a similar line to the same file. These were there to find out why the UI test's step timer never ticked while a plug-in's progress dialog was up on a worker thread. On Mono, a timer started on a thread that has no message queue can get handed to whichever thread activates a window next. The fix for that belongs in the test harness: it calls Application.DoEvents before timer.Start. So the tracing has served its purpose.

I am removing T_ and every call site outright, not gating it behind a flag, since nothing else should depend on it. With it gone, System.Linq is no longer needed here, so that using goes too. Before finishing, I will search the project for any remaining T_ or trace.txt references. A test should confirm the progress and message-box paths still run without touching the filesystem.